The PDF-loading code in PdfLoader uses misleading local variable names. The array of PDFs found in a language folder is called testFiles in both the manual check and the poster check. In PosterCheck, the poster folder path is stored in a variable called manualFolderPath. These names make the poster lookup read like the manual lookup. The names should describe what the variables hold, with no change in behaviour.

Both lookups follow the same pattern. They list the subdirectories of a folder under Application.streamingAssetsPath and compare each directory name to the lowercased "language" PlayerPref (default "en_US"). In the matching folder they take the single *.pdf file if exactly one exists. A count of zero or more than one is treated as no file. The array of matches is named testFiles, which suggests test data rather than the PDFs being loaded. PosterCheck copies manualFolderPath from the manual routine even though the path ends in "/Poster/". That copy is the confusing part: a reader could assume the poster check looks in the manual folder.

I'm only renaming locals. testFiles becomes pdfFiles in both methods, and the poster path becomes posterFolderPath. I considered merging the two near-identical routines into one helper that takes a folder and returns the path. That would be a larger refactor touching the posterExists and manualExists flags, so I'm leaving it for separate work. All the variables are method-local, so nothing outside these methods should need to change. The single-file rule, the language comparison and the assignments to userManualFilePath and posterFilePath must stay as they are. A test could check that a language folder with exactly one PDF still sets the path and flag, and that folders with zero or two PDFs still do not.